In the custom grid, every key press moves the selection, not only Enter. Typing letters, arrows or Tab into a cell jumps one column right or stays put, and the keystroke is swallowed. When no cell is current, the grid's normal key handling is skipped entirely. Only Enter should advance; every other key should behave like a standard DataGridView.

Right now OnKeyDown in CustomDataGridViewDDT ignores e.KeyCode. Whenever CurrentCell is non-null, any key-down moves to the next column, or reassigns the same cell when it is on the last column (ColumnCount - 1), and sets e.Handled = true. That breaks ordinary keys such as arrows, letters and Delete. Also, base.OnKeyDown sits inside the CurrentCell check, so with no current cell the base handler never runs.

I'll add a check for Keys.Enter to both the advance branch and the last-column branch, so the two outcomes stay as they are for Enter. Then I'll move base.OnKeyDown outside the null check so it runs for every key. I could return early for non-Enter keys instead, but guarding each branch keeps the structure intact and makes sure base always runs. Base still sees Enter after Handled is set. That is what already happens today with a current cell, but how base reacts to a handled Enter still needs a look. The header comment needs updating to match. Tests should show that Enter advances and stays put on the last column, that other keys do not move the selection and are not marked handled, and that base handling runs even when CurrentCell is null.